The VDS volume-handling code compares raw hex literals: the status 0x00042715 that means properties are incomplete, and the hidden-volume flag 0x10. Readers must rely on comments to know what these numbers mean. Replace them with named values so the checks read clearly and are harder to mistype, without changing behavior.

In two places the code treats 0x00042715 as an acceptable result from a properties call. The first accepts it alongside success before reading volumeProperties.ulFlags. The second keeps a volume only if volProp.id is not Guid.Empty. Separately, when a volume is hidden the code calls interfaceVol.ClearFlags(0x00000010). Those literals are the VDS status VDS_S_PROPERTIES_INCOMPLETE and the volume flag VDS_VF_HIDDEN. The project probably already has a VdsErrors enum and a VDS_VOLUME_FLAG enum carrying them, which still needs a quick check, so I'll reference those members instead of repeating magic numbers. Because result is a uint, each enum member needs a (uint) cast for the comparison and for the ClearFlags argument.

The values must stay identical, so I'll confirm the enum members really equal 0x00042715 and 0x10 before swapping them in. The hidden-flag test just above the ClearFlags call is probably a literal too and still needs a look. The existing comments that quote the hex values can stay, since they explain why the incomplete status is tolerated. A test can check that VdsErrors.VDS_S_PROPERTIES_INCOMPLETE casts to 0x00042715 and VDS_VOLUME_FLAG.VDS_VF_HIDDEN casts to 0x10.